The rule for reading an "on/off" payload flag ("true" in any casing or "1") exists as separate private copies in several UI services. The copies can drift apart and make the services disagree about what counts as on. All services should read flags through one shared definition of that rule.

UserSessionProtectionActionService has a private static Flag helper. It returns true when the payload key exists and its value equals "true" ignoring case, or equals "1". Its comment says it matches the cleanup service. SuperHideWindowService has the same private copy. UnifiedProtectionConfiguration already has a Flag with identical logic and a doc comment that spells out the rule: "yes", "0" and whitespace-padded values are off. The copies are the same today, but nothing keeps them that way.

I'm widening UnifiedProtectionConfiguration.Flag from private to internal. Each duplicate goes away, and each file gets a using static for that class, so the existing Flag(payload, key) calls compile unchanged. This avoids editing every call site or adding a new helper class. Other services, including probably the cleanup service, may hold their own copies and still need a look. A test should pin down that "TRUE" and "1" count as on, and that "yes", "0", " true", an empty value and a missing key count as off.